This threads helper still refers to the old standalone enums AuthenticationType and TicketRequiredRole. The codebase is moving to entity-scoped enums, so it needs to compile against them. Users created here should keep getting the built-in (non-directory, non-external) authentication type, and ticket settings should keep requiring no role.

The thread code creates a UserEntity from a setup object (`was`). It sets AuthenticationType from AuthenticationType.TrackAuthentication. It also initializes a settings object with TicketsRequireRole cast from TicketRequiredRole.Anonymous. Related code elsewhere is moving to the nested UserEntity.AuthenticationTypeEntityEnum, with values BridaNix, ActiveDirectory and External. The login code now checks for the BridaNix value before comparing passwords. So these old references need replacing, and the new user must carry the BridaNix value, or the login path won't treat it as a local account.

For TicketsRequireRole I'm writing a literal 0, meaning no role required. I haven't found a replacement enum for the role, so I need to confirm that Anonymous really was 0 before relying on it. A test should check that a user created here gets the BridaNix type and can log in with its stored password, and that TicketsRequireRole ends up as 0.